The ranking screen still reaches the localized System texts through the old alias `bbr`. The alias is unclear, and it duplicates the `systemTextManager` field on the shared panel base. It is being retired from the base class, so the ranking screen has to stop depending on it. The screen must keep showing the same dungeon, rank and best-rank texts as it does today.

UIRanking looks up the System text manager from LocalizeManager in its setup code and stores it through `bbr`. It then reads `bbr` for the dungeon choice label ("DungeonChoose" plus `choice`) and for the rank lines. The guild branch uses "MyGuildRank" and "BestRank", and the personal branch uses "MyPersonalRank" and "BestRank". On UIBasePanel, `bbr` is only a protected property whose getter and setter pass straight through to `systemTextManager`. So the alias adds nothing but a second, unclear name for the same value, and the base summary even has to explain that the texts exist "under both names". I am removing the property from the base class. That breaks every subclass that still uses `bbr`, UIRanking among them.

I could keep `bbr` around, for example as an obsolete wrapper, but that keeps the confusing name alive. Writing straight to the field behaves the same way, because the property's setter only stores into it. The fix is to assign and read `systemTextManager` directly at each of those uses. Behaviour stays the same: the same keys are passed to `Get`, and `nMyRank` and `nMyBestRank` are concatenated as before. Other screens that derive from UIBasePanel (UIRanking reaches it through UIBaseMenuPanel) probably still use `bbr` and need the same rename, so I still need to search the project. A check should confirm that the ranking texts read the same for both guild and personal mode and for each dungeon choice, and that the project compiles with no `bbr` references left.